When a scene's title is edited, the saved copy of its original title can end up with the wrong text size. Setting the original size also overwrites a copy that was saved before the edit and already holds the right size. Only a copy taken after the title changed should get the size, so that reverting or comparing still uses the real original.

Today SetOriginalTextSize writes the size into whatever copy m_OriginalTitles holds for the index. That copy can come from two places. It may have been kept from before the edit, in which case its TitleEx.TextSize is already the original size. Or CloneComment may have just cloned the title after it changed, and then the copy really needs the old size set. The method cannot tell these apart, so it overwrites the correct pre-edit size with whatever the caller passes. Whether CloneTitleCollection replaces an existing entry or leaves it alone still needs a look, but either way the size write is wrong for a copy that already existed.

I record the case in CloneComment, where it is known. It stores the index in m_ClonedAfterChange only when no copy existed beforehand, and stores -1 otherwise. SetOriginalTextSize then writes only when its index matches. This avoids adding a flag to Title and leaves the dictionary as it is. The marker is a single slot, so a later CloneComment on another scene replaces it. An index that CloneComment rejects as out of range leaves it untouched.

A test should cover both cases. First, keep a copy, change the title, call CloneComment and then SetOriginalTextSize, and check that the kept size does not change. Second, with no copy kept for the scene, check that the fresh clone does get the size.